The MemoryPack formatter overrides for CheckSpaceshipRoomLevel and its ForMemoryPack wrapper declare the `value` parameter of Deserialize as a plain `ref`. The base MemoryPackFormatter<T>.Deserialize now probably declares that parameter `scoped ref`. If so, these overrides no longer match the base signature, so the project will not build or will give signature-mismatch diagnostics. The overrides, and the wrapper's static Deserialize that they call, should match the library's current signature so the project builds cleanly against it. This should happen with no change to how data is read.

Right now this file has three Deserialize methods that take `ref MemoryPackReader reader, ref T value`. Two are overrides. One is in the formatter for the live Beyond.Gameplay.CheckSpaceshipRoomLevel type, and it builds a wrapper and calls InitInstance(value). The other is in the private sealed formatter for the wrapper type, and it forwards to the wrapper's static Deserialize. The static method reads `value.__instance` and goes on from there. The problem is the parameter modifier. The MemoryPack base class probably marks `value` as `scoped ref`, so an override that leaves out `scoped` doesn't match the base signature the way C# requires.

The fix is to add `scoped` to the `value` parameter of both overrides. I'll also add it to the public static Deserialize on the wrapper, so the chain stays the same all the way down. The wrapper formatter passes its `ref value` straight into that static method. Keeping the static method `scoped` too makes sure the compiler never has to reason about a scoped ref flowing into an unscoped one. It also matches the override signatures. I won't change the `reader` parameter. The method bodies stay as they are, so field order and InitInstance keep working the same.

Other generated formatters across the project need the same edit. That includes the GameConditionClient, ListGetIndexBackward, PureGetter and ListFindItemIndex variants, and the nullable-wrapper override in the FacBuildingState formatter. I still need to search the rest of the project for any Deserialize override that is still plain `ref`. For testing, a build against the current MemoryPack must succeed. A round-trip that serializes and deserializes a CheckSpaceshipRoomLevel should give back the same data as before.